The license screen's status-to-Persian-message mapping no longer compiles, because it refers to LicenseStatus members that the enum no longer has. The build needs to succeed again, and each license state should still show its correct Persian message to the user.

The switch in LicenseViewModel that turns a LicenseStatus into Persian text still refers to HardwareIdMismatch, ClockTamper and NotFound. The enum now uses HardwareMismatch, TimeTampered and NoLicense for those states, so those arms no longer name existing members and the build fails. Valid, Expired and Invalid are unchanged and stay as they are, and so does the discard arm that returns "وضعیت نامشخص". I rename the three arms to the current member names and keep every message string the same. That way each state keeps the text users already see. I'm not adding the old names back as enum aliases, because that would bring back identifiers the rest of the code has stopped using.

Other places that switch on or compare against the old names probably need the same rename, so I'll search the project for them. A test should map each of the six named statuses to its expected string. It should also check that an undefined value falls through to the unknown-status text.